Each test should start as a fresh launch. Today a Facebook or Twitter login, or a purchase answer, set by one test carries over into later tests. Tests then have to undo it by hand in try/finally blocks, and if they forget, unrelated tests depend on run order.

When a test starts a scene, the setup clears the ABY_CDN environment variable, resets the Engine, and nulls every non-public static delegate field in the plugin assembly, so no event handlers survive. The plugins also keep other state in non-public static fields: a test login flag and a paid answer. These are probably bools, and nothing clears them. That is why the logged-in share test logs out again in a finally block. I can widen the same reflection loop to set every non-public static bool to false. That covers each flag without naming it or adding a reset method per plugin. One risk is a private static bool whose normal default is true; I still need to check the assembly for one.

Because the reset now runs inside start, the share test has to call logInForTest after Game.Start, and it no longer needs the try/finally. Any other test that sets a flag before starting needs the same reordering. Tests should confirm that a login made in one test does not make a later test behave as logged in.